Several tree list editors misbehave. On Mono, a freshly opened editor can sit hidden behind the other child windows. When a radio is displayed, its analog contacts never appear in the tree. A newly added emergency alarm system keeps the default name in the radio's data, while its tree node shows the localized name. Editors should come to the front, analog contacts should show, and stored alarm names should match the tree.

Three separate faults sit in the main form. The editor opener calls Show after placing the form at the origin, but on Mono the new child can stay behind the others. Calling BringToFront alone may do nothing there, probably because the form already counts as frontmost. Sending it to the back first forces a real restack. DisplayRadio rebuilds only the "DigContact" branch through InitContacts, and a comment even says the analog branch is never filled. I call InitContacts for "AnaContact" with EmContactProp.AnalogGroup and ChannelType.Analog too, so analog contacts show up the same way digital ones do.

When an alarm system is added, CurrRadio.AddAlarmSys runs before SysName gets the "UI_UrgSystem" prefix. The radio therefore keeps the default name while the node uses the localized one. SAlarmSys is probably a value type that gets copied on add. Rather than writing the name back afterward, I set the name first and add afterward, so the stored entry and node.Text agree. A test should add two alarm systems through the menu and check that each node's text equals CurrRadio.AlarmSys[i].SysName. It should also check that adding an analog contact on a displayed radio goes through the "AnaContact" node. I still need to check whether the analog branch's right-click menus expect the nodes that InitContacts creates.